Switching additional security from Touch ID/Face ID to PIN in Settings does not leave a working PIN. After the fingerprint confirmation, the PIN dialog should be the only screen shown, and the PIN entered there should be the one required on resume.

Right now, when a change of security option is confirmed, the Settings code calls `_securityService.Setup` with whatever option was being selected, PIN included. For PIN that happens before any PIN has been typed; setup belongs to the PIN dialog once the user enters one. So I skip `Setup` when `_selectingSecurityOption` is PIN and still update the picker and clear the pending selection. The PIN dialog branch also pops one modal if any is open and then pushes the `UnlockDialog`. The fingerprint unlock page is probably still closing through its UNLOCK_SUCCESS broadcast, which pops every modal. That can take the freshly pushed PIN dialog down with it, or the two pops can collide.

Rather than popping myself, I wait, polling with `Task.Delay(Constants.UnlockDelayMs)`, until `Navigation.ModalStack` is empty, and only then push the PIN dialog. The loop assumes any open modal does close; I need to check whether some other modal could sit on the stack in this path. The test should go from None to Touch ID/Face ID to PIN, pass the finger check, enter a PIN, and see the picker read PIN. It should then sleep and resume and require that same PIN to get back to Settings.